The world-wrap command, like the other map-option commands, sets and clears bits in the map's m_uiFlags using bare numbers: 1u, and 4294967294u to clear that bit. A reader has to work out which bit each number touches, and a mistake would quietly change the wrong option. The flag handling should say by name which option it affects, with the same behaviour as today.

Today Do reads m_bHadWorldWrap by testing m_uiFlags against 1. It then either ORs in 1u or ANDs with 4294967294u. According to its comment, that mask clears only bit 0. Undo repeats the same pair of operations from m_bHadWorldWrap, and both paths call InitWorldWrap afterwards so wrap-dependent state matches bit 0. The logic is right. The problem is that the meaning lives only in comments and in decimal constants that are hard to check. The random-resources and random-goodies commands and the map's option getters use the same kind of literals (2u, 4294967293u, 4u, 4294967291u), so this fits a wider cleanup toward a named MapFlags enum on CvWorldBuilderMap.

I set with the WorldWrap member cast to uint and clear with its complement. That way the set mask and the clear mask can't drift apart, which a hand-written all-ones constant could. The enum value for WorldWrap has to be 1 so behaviour stays the same, and the complement must be taken after the uint cast. Other bits, such as the neighbouring option flags, must stay untouched. A test should toggle wrap on and off with the other flags set, run Undo, and check that m_uiFlags comes back to its exact prior value.